When a PDF report is generated, a print option that was saved with the report but is now switched off or left empty is not sent at all. The report server therefore reuses the old saved value. Turning off a saved option should clear it for that run.

Today GetPdfPrintOptions, when not saving, returns only the current print options whose value is missing from the saved static choices or differs from it. Switches that are off and empty texts produce no pair in the current set, so a saved option such as landscape simply vanishes from what is sent. The report server reads the saved options itself, so it keeps applying landscape even though the user turned it off.

The filter-options path already handles this case by sending ReportUtils.NullParameter for a saved value that is now unset. I'll do the same for print options: for each key in PrintOptionKeys that is present in the saved options but absent from the current ones, I add that key with NullParameter. I limit this to PrintOptionKeys so the report's other options, which have no field, are never cleared. The saving path stays as it is, and the doc comment needs a note about the sentinel. The existing test should now expect a landscape pair carrying the sentinel alongside output-format. Because the dictionary's order isn't meaningful, the test should sort the pairs before comparing.